Every error we log from the commercial management screens carries the current company name followed by the literal number 603. That number was the version at some point, but it never changes. A crash report from a machine running a newer build therefore looks exactly like one from an old build, and we can't tell which release produced an error. The error context should instead show the application's real current version, consistently across all the catch blocks that report through RecupErreur.ClassErreur.Erreur, so that logs can be tied to the build that produced them.

Each catch block in this class calls RecupErreur.ClassErreur.Erreur with the exception text and a context string. The context string is Class_societe._nom_courant, a space, and the literal 603. This happens in the plain catch blocks of several methods and in the nested handler around the BviteCalcul transaction. That handler rolls back Trans if it is set, closes the connection, and logs DBArt. It has its own inner catch, which writes 603.ToString(). Every one of these reports says "603" whatever build is running, so the version part of the context carries no information.

The root cause is that the version was copied in as a magic number at each call site and never updated. The project already has a version value on Program, maj, which is the thing these logs should be quoting. Swapping 603 for Program.maj at each call site keeps the message format exactly as it is: company name, space, version. Nothing reading these logs needs to change the way it splits the string.

A cleaner option would be to give ClassErreur a helper that builds the context itself. Another would be to drop the second argument altogether. I'm choosing not to do either now. This call pattern is spread across many files and namespaces, some using ComptaPaye.Class_societe and some the unqualified Class_societe. A mechanical replacement keeps the change low-risk and easy to review. Centralising the context can come afterwards.

There are a few edge cases. A few sites write 603.ToString() and others write the string "603". The .ToString() forms should become Program.maj.ToString(), and the quoted "603" forms should lose their quotes. String concatenation works with Program.maj whatever its type, but I should check that it is a static member reachable from every namespace involved: stocks, caisse, habitat, depot, divers, STATS, clients.gnr. If it isn't, some calls will need a qualified name. One site builds its context with " v." instead of a plain space, and I'll keep that as it is. Several nearby comments describe the context as "the fixed code 603", and they will be wrong after this. I should reword them to talk about the current version so they don't mislead. Beyond this class, I'll search the whole solution for any remaining literal 603 passed as a logging argument, so that no screen keeps reporting the stale value.

For testing, the useful check is that a forced exception in one of these handlers produces an error entry whose context is the company name followed by whatever Program.maj holds at runtime, not 603. A second check covers the nested transaction handler. When the rollback path itself throws, the inner catch should log the same version string.